When a password change fails, because the confirmation doesn't match or the current password is wrong, the error dialog shows its title and message the wrong way round. The error text ends up as the caption and the form title as the body. The message should read correctly to the user.

In the password change form, both error branches call OkMessage.ShowDialog with the resource string first and this.Text second. One branch uses the confirmPwError resource and the other uses errorPassword. The argument order OkMessage.ShowDialog expects is probably caption first and then message. If so, the form's title is being shown as the body and the explanation ends up squeezed into the caption. I'll confirm that order against OkMessage's signature before touching anything. Then I'll swap the two arguments in both branches and leave the resource keys and the surrounding control flow as they are. The comment after the branches notes that the form closes on success and on every error, and a failed attempt needs the dialog reopened. That flow stays untouched.

Other callers of OkMessage.ShowDialog may have the same inversion, so I'll check them. A UI test should drive each failure path and answer the message box. It should assert that the shown caption equals the form's Text and that the body is the matching localized error string.